The North American joint design module no longer builds. Its strength checks for bolts, the plate, the beam, the coped beam web, welds and axial load compare their result against a check-state value that the shared utilities library apparently no longer provides. The type name may also be ambiguous among the imported namespaces. The module should compile against the current utilities library and behave as before. A check that passes should leave the joint OK, and any other outcome should mark the joint as CHECK, so that designers still see which connections need attention.

Each check routine in this file builds a check object and calls its Check method. It then compares the returned CheckState with CheckState.eUCLessThanOne. Some call sites do this in an early return, where anything that is not equal to it returns eJointStatus_CHECK. Others use a ternary that picks eJointStatus_OK or eJointStatus_CHECK. The bolt check takes four arguments: the resultant of V and P, the projected axial force, the projected shear and the raw shear. The weld checks take only the V–P resultant, and the plate, beam and coped-web checks take the projected shear. The axial load check takes the projected axial force. All of them rely on that one enum member as their "passed" value.

The breakage comes from the CheckState in JointDesignUtils. It probably names its passing value OK and has no eUCLessThanOne. I also suspect that more than one of the imported namespaces (AstDocReport, AstSTEELAUTOMATIONLib, JointDesignUtils) exposes something called CheckState, which would make the bare name ambiguous. I still need to confirm which ones do. Either problem alone stops compilation. Together they mean that just renaming the member would not be enough.

I see two ways to fix this. I could write JointDesignUtils.CheckState.OK in full at every comparison, which is about fifteen sites and makes already long weld lines even longer. Or I could add a using alias at the top of the file that binds CheckState to the JointDesignUtils type. Then every call site only needs eUCLessThanOne changed to OK. I prefer the alias. It settles the ambiguity in one line, keeps the comparisons readable, and matches what I am doing in the sibling joint classes, so all the modules resolve the name the same way.

The important edge case is meaning, not syntax. The existing comment says that anything other than a utilization below one returns CHECK. So I need to check that OK in the utilities enum really means "utilization below one" and not something looser. If the enum has other states, such as a warning or a not-computed result, every comparison stays "equal to OK" or "not equal to OK". Those states will keep falling through to CHECK, which is the conservative outcome I want. I am not changing the inputs, the order of checks, or the early returns, so which check trips first stays the same.

The same cleanup is needed elsewhere. The other joint classes get the same alias. Their defaults also move to the enum member names the current libraries use: DesignSystem.ELMetric, NAStandard.LRFD, eDetailedReportFormat.eDetailedRTFReport or eDetailedHTMLReport, eTextReportFormat.eNormalFormat, and eJointStatus.eJointStatus_UNKNOWN in place of the older unknown or non-convergent names. In one class the three page hWnd assignments change from a long cast to an int cast to fit the property type. The unshown files probably need the same kind of alignment, and I will let the compiler find them.

For tests, a successful build is the first gate. After that, a joint with small loads should come back eJointStatus_OK from each routine, and one loaded beyond a bolt's, plate's or weld's capacity should come back eJointStatus_CHECK. For the weld, V = 30 and P = 40 should be checked as a resultant of 50, as the comment describes. It is also worth pinning down that a non-passing state other than a plain failure still gives CHECK.